Many generated Ebx types hand-write their GetHashCode with the FNV offset basis and prime as bare literals. The same numbers appear in several spellings: 0x811c9dc5, 2166136261 and -2128831035 for the basis, and 0x1000193 and 16777619 for the prime. It is hard to see that these are all the same algorithm, and easy to mistype one. I want every one of these hashes to use one shared, named definition of the two values. Every hash value must stay exactly the same, because some stored hashes have to keep matching.

Each GetHashCode in this file folds its fields with the same FNV-style step: start from the offset basis, multiply by the prime, and xor in the next field's hash. The only differences between types are the fields and the order they are folded in. The literals are written inline, as unchecked((int)0x811c9dc5 * 0x1000193) to seed the chain and then 0x1000193 before each later xor. The other files do the same with decimal spellings. Some write unchecked((int)2166136261), some write -2128831035, and all use 16777619 for the prime. Read as a 32-bit int, these are one pair of values, but a reader has to work that out for each file, and nothing would catch a typo in one of them.

The fix is to refer to a single definition everywhere. I'll write the seed as unchecked(FNV1Hash.Init * FNV1Hash.Prime) and use FNV1Hash.Prime for each later multiply. I'll keep the existing expression shape and the field order exactly as they are. I'm deliberately not merging these into a shared fold helper, even though the repeated pattern invites one. A helper taking params or a sequence would allocate or box on every call. It would also make the generated and hand-written types look different, and it risks reordering fields by accident. The order matters here. The comment on the first type says that reordering changes every value, and the comment on the DebugName/Guid/TransformSpace type says its fold order differs from the declaration order.

The main edge case is type and value. Init has to be an int holding the bit pattern of 0x811c9dc5, which is -2128831035. If it were a uint or a long, the expressions would silently widen, and the results would change or fail to compile against int. Prime must be an int equal to 16777619. If both are const, the seed product is a constant expression that overflows. It then needs the unchecked wrapper to compile, so I keep that wrapper. The later multiplications happen at run time. One of the sibling comments says the project does not check arithmetic, so those wrap as they do today. I should still confirm that whatever defines the constants is reachable from the Sdk namespace used here and from FrostySdk.Ebx and Sdk.Ebx.

The leading comment on the first type still says the unchecked cast is needed because 0x811c9dc5 is larger than int.MaxValue. After this edit no cast appears at that spot, so the comment is probably worth rewording to point at the shared basis. The single-bool type's comment stays accurate: true and false still differ only in the lowest bit of the final value.

The same substitution has to happen in every type that carries these literals. That includes the sibling files that use the statement-by-statement style with a local hash or result variable. I'll look through the whole project for any remaining 16777619, 0x1000193, 2166136261, 0x811c9dc5 or -2128831035 so no copy is missed.

A test should pin concrete hash values. For a handful of these types, I'll construct instances with fixed field values, record their GetHashCode results before the edit, and assert the same numbers afterwards. For the bool-only type, I'll also assert that the false case equals unchecked(-2128831035 * 16777619) and that the true case differs from it only in bit 0. One type with a non-declaration fold order should be covered too, so that an accidental reorder fails the test.